On the orders form, the five amount parameter boxes are bound to the same storage keys as the five date parameter boxes. Their values overwrite each other or show the wrong data. Each amount box needs its own field name, kept apart from the date parameters.

Right now `txtParametrsMablag1` through `txtParametrsMablag5` get their `NameField` set to "SefareshatDateParametr1" through "SefareshatDateParametr5". Those are exactly the keys that `txtParametrsDate1` onward receive a few lines later. The `NameField` probably decides where each control's value is read from and saved to. If so, each amount box and its matching date box point at the same slot, and whichever saves last wins. This looks like a copy-paste slip from the date block. The fix is to give the amount boxes "SefareshatMablagParametr1" through "SefareshatMablagParametr5", following the existing Date naming pattern with Mablag in place of Date.

I'm not touching the date boxes, since their names are already correct. I still need to check that whatever consumes `NameField` accepts the new Mablag keys. That could be a settings table, a column list or a label lookup, and it may need matching entries or a default. Data saved earlier under the shared Date keys may also need a look.

A test should set different values in an amount box and its paired date box, save, reopen the form, and confirm each keeps its own value.